In a new project's TAU screen, a one-shot pulse output made of a master channel with software start and a slave channel can be given a slave pulse width that the timer cannot produce. At fCLK 32 MHz the slave covers only 0.032 to 2047.968 µs, yet an entry such as 100000 is not reliably treated as a range error. The pulse-width box should show a range error, and the module's input check should fail, so that code is never generated for a pulse the hardware cannot make. A test should lock this behaviour in.

The test helper `Preview` currently does everything in one step. It creates a project through `GenerateTests.NewProject` and gets the TAU `ModuleControl`. It assigns each channel its function, runs `CheckInput(true)`, saves, and returns the preview of `r_cg_tau.c`. The module never leaves the helper, so no test can reach the controls on the screen, type into a box, and see how validation responds. That access is what I need to check the slave pulse width.

I will split the setup out into a helper, `NewTau`, which returns the configured module. `Preview` will call it and then check, save and preview as it does now. The project is no longer a local variable, so `Preview` will reach it through `module.RelatedProjectItem.Project`, and its output stays the same. I prefer this to copying the project and module setup into the new test. That copy would drift from `Preview` the first time setup changes, and the existing tests would stay on one path while the new one ran on another.

The new test sets channel 0 to `OneShotSoft` and channel 1 to `TAUSlave`. It finds the `TauOneShotSlave` macro control whose `Channel` is "1", takes its `txtPulse` box, and types 100000. That value is far above the 2047.968 µs upper limit at 32 MHz, so the result does not depend on where the edge falls exactly. The test should check three things. The `ErrorProviderManager` holds an error for that box. The error type is `ErrorProviderType.TextRange` and not a mere warning. `module.CheckInput(true)` returns false. If the test checked only that some error exists, a warning-level mark that still lets generation go ahead would pass.

Other changes travel with this one. The error-category mapping moves `M` from `TextRange` to `Warning`, and the dynamic-picture mapping now sends the invert levels to high and low output instead of invert. I still need to look at how the slave pulse check chooses its category. It must end up as `TextRange` under the new mapping and not be downgraded along with `M`.